Folder operations in the file pool reach beyond the folder they are given. Deleting or renaming "/p5/outer" also catches a sibling such as "/p5/outer2", so unrelated files get moved or lost. Two other reads are incomplete. A news item whose end date is cleared cannot be saved and read back without that date. The sellings list leaves each article's product name empty, even though the single-sale view fills it in. The wanted outcome is that folder operations touch only the folder and what lies below it, that news dates may be empty, and that the list shows product names.

The directory test already covers a nested folder: it creates "/p5/outer" with "inner" under it, renames it to "/p5/renamed", deletes a file and then deletes the folder. It never places a folder beside "outer" whose name begins the same way, so a prefix match without a path separator goes unnoticed. Today spDeleteDirectory deletes every row where SUBSTRING(Location, 1, LEN(@pLocation)) equals the location. spRenameDirectory selects rows the same way and then applies REPLACE, which rewrites the old path wherever it appears in the string. A sibling "/p5/outer2" would therefore be renamed along with "outer" to "/p5/renamed2", and then deleted together with "/p5/renamed".

For the fix, I match either the exact location or the location followed by "/". That means passing a second parameter, @pLocationSub, holding the location with a trailing slash, to both the delete and the rename. I also want the rename to use STUFF on the leading LEN(@pLocation) characters in place of REPLACE, so that only the start of the path changes. Simply appending the slash to the one existing parameter would miss the folder's own rows, because they have no trailing slash. The DeleteDirectory doc comment needs to say the new rule.

In the test, I add "outer2" with a file directly in it. The existing count of 4 locations starting with "/p5/renamed" only holds if the sibling is left alone during the first rename. Once "/p5/outer2" has been renamed to "renamed2" and "/p5/renamed" deleted, exactly 2 rows should remain under "/p5". Those are probably the folder's marker row and its file. Deleting "/p5/renamed2" should then leave nothing under "/p5".

The news test currently pins the old behaviour: clearing DateTo makes UpdateItem return false with a SqlException raised through OnTryError, and the reopened item still has a date. I want the opposite. The reader casts DateFrom, DateTo and DatePublic straight to DateTime, so a NULL column would throw. I read them as DateTime? with a DBNull check, and do the same for Caption. The update path still needs a look, because the SqlException came from saving, not reading. The test should assert that UpdateItem returns true and that the reopened item has the same DateFrom and DatePublic with a null DateTo. Because the error-capture scaffolding is no longer needed, I can drop it.

For sellings, the reader sets TBL_Product.Name only inside the isItem branch, so the list leaves it empty. I move that assignment next to ISBN. This assumes the list query already returns TProducts_Name, which I should confirm. Brand and file data can stay item-only. The list assertion should also require the product name "Cap". The single-sale assertions stay as they are.